RestoreEEPROM dispatches on panel families named VP and NP, while the rest of the code now uses the CE64 and DEFENDER family names. Restore should use the same family naming as backup, send and download, so the same panels reach RestoreEEPROM_VP and RestoreEEPROM_NP.

RestoreEEPROM gets the family from Pelromex.Utils.GetFamigliaCentrale, using fmainform.ModelloDaCentrale cast to PanelModel. It then calls RestoreEEPROM_VP for PanelFamily.VP and RestoreEEPROM_NP for PanelFamily.NP. Any other family falls through and nothing happens. The backup dispatch, InvioCompleto, isDownloadRunning, CTastiera and CInseritore are all moving to CE64 and DEFENDER. In the backup path, BackUpEEPROM goes with CE64 and BackUpEEPROM_NP with DEFENDER. Restore should mirror that pairing: CE64 calls RestoreEEPROM_VP and DEFENDER calls RestoreEEPROM_NP. Renaming the routines themselves is not part of this.

The comment at the top of RestoreEEPROM has to name the new families. So does the comment about the local NumeroDaScaricare shadowing the module-level counter, which should say "CE64 counter". The fall-through for other families stays as it is. I still need to check whether any other code refers to VP or NP by those names. A test should confirm that a CE64 model reaches RestoreEEPROM_VP, a DEFENDER model reaches RestoreEEPROM_NP, and any other family does nothing.